In the select-network dialog, picking a utility network from the combo box can bind the wrong network. The list shows unqualified names, and the selection is resolved by suffix match against every network in the geodatabase, first match winning. When two networks share a name under different owners, or one name ends with another, the domain networks of a different network load. The dialog should always use exactly the network the user clicked.

Right now the combo is filled from allUNs, filtered by owner, and only the unqualified un_name is added to unNames. When the selection changes, the handler reads the combo's Text and walks allUNs, taking the first network whose qualified GetName() ends with that text. That suffix test is ambiguous. Networks filtered out by owner can still match. Two owners with the same network name collide. A name like "Electric" also matches "GasElectric". Whichever comes first in allUNs wins, so selectedUtilityNetwork and the domain network list can belong to a network other than the one picked.

Rather than tightening the string comparison, for example by rebuilding the qualified name, I'll record the actual UtilityNetworkDefinition objects in a listedUNs list. Each one is added right next to its unNames entry, so the two stay aligned, and I resolve the selection by the combo's SelectedIndex. I'm keeping the loop over allUNs and comparing by reference. I'm guarding against SelectedIndex being -1 or out of range, and with no valid selection nothing gets chosen. listedUNs is filled where unNames is filled, so if that code runs more than once, it probably has to be cleared in step with unNames, and that needs a check. A test should load two networks with the same unqualified name under different owners, plus one whose name is a suffix of another, and assert that each combo position yields its own network and domain networks.